The EEG exam base class still lives under the old Elleria data namespaces, while the data and packet types it works with are now in the Signum ones. It should move with them so everything resolves under one name. The class also wraps a data access object but does not pass on initialising it, creating a new exam from another source (with or without overwrite), or copying a number of streams from another source. Code that holds only the exam object cannot do these things today. These operations should reach the wrapped data access just as copying data already does.

AEEGExamBase holds an IDataAccess in _dataAccess and guards it with a ReaderWriterLockSlim, _dataAccessLock. Further down, under the "IDataAccess2 members" comment, CopyData already forwards to the wrapped object inside that lock. Two things are wrong now. First, the file still declares ralvaTra.Elleria.Data and imports ralvaTra.Elleria.Data.Packets, but the packet types, such as the PacketSerializer and DaisyChainInfo files, live in ralvaTra.Signum.Data.Packets. The tests also expect the data types under ralvaTra.Signum.Data. So I change the namespace and the using. Second, Initialize, the two CreateFrom overloads and CopyFrom have no forwarding members here. The interfaces this class implements probably expect them, which I still need to check.

I follow CopyData's pattern and don't invent a new one. Each member takes the write lock, calls the wrapped object and releases the lock in a finally. Initialize is the exception: it uses a null-conditional call without the lock, so a not-yet-set data access is skipped quietly. The basic CreateFrom goes straight through IDataAccess. The overwrite overload of CreateFrom and CopyFrom exist only on IDataAccess2, so they type-check _dataAccess. If the wrapped object is only an IDataAccess, they throw InvalidOperationException("Data access must implement IDataAccess2") rather than silently ignore the overwrite flag or the stream count. That flag and count are exactly what the caller asked for, so a quiet fallback would hide a wrong result. The optional verification info, event list and skipPrune are passed through unchanged.

Other files that refer to the Elleria namespaces will need their usings updated; I still need to search for them. Tests should use a fake data access to check several things. Each of the new members should reach the wrapped object with the same arguments, defaults included, and the CreateFrom overloads should return its path. A plain IDataAccess should make the overwrite CreateFrom and CopyFrom throw InvalidOperationException. Initialize on a null data access should not throw.